Code that talks to the MX8000 controller has only the concrete TCPMX8Class to work with. There is no typed interface to program against, no `new TCPMX8()` the way COM components are normally used from .NET, and no way to subscribe to the controller's OnEvent, OnCardStatus and OnStatus callbacks with ordinary `+=` handlers. Users want to create the controller through TCPMX8, call its commands through an interface, and attach and detach event handlers as normal .NET events. Without this, callers must reach for the class and wire up connection points themselves.

Right now the library declares the three event delegates, the ITCPMX8Event sink interface and the marshalled record structs such as RMxTimeZone and RMxCardData. TCPMX8Class carries every command as an extern method with its DispId, ending at GetCard on 0xd9. Nothing ties those commands to an interface, and nothing presents the connection-point callbacks as events. The usual .NET shape for an imported COM component is a dispatch interface, a coclass interface marked with CoClass so `new` works on it, and an event interface that the runtime backs with a provider. This library has none of the three.

I'll declare ITCPMX8 as an IDispatch interface (InterfaceType 2), with one member for each command on TCPMX8Class, giving each the same DispId, signature and MethodImpl flags the class uses. Because calls go through IDispatch, the DispIds are what bind, not declaration order. That matters here because the ids are not sequential. DelAllCards sits at 220 after GetOutNode, ResetSystem is 0xca and RestartSystem is 0xd3. SetAES128 is void and is declared without PreserveSig, so I keep it that way. The marshalling attributes on the parameters also have to match exactly: BStr strings, out bytes and doubles for GetReader485 and GetRHData, and ref structs for the Get methods. A mismatch would only show up against the real component.

Next is TCPMX8. It is an empty interface deriving from ITCPMX8 and from the event interface, marked CoClass(typeof(TCPMX8Class)), so `new TCPMX8()` creates the class. It carries the same Guid as ITCPMX8, which follows the usual pattern of a coclass interface taking its default interface's id. I considered making callers use TCPMX8Class directly, but then handlers would have no interface type and there would be no clean seam for substitutes in the example or the tests.

For events, ITCPMX8Event_Event declares OnEvent, OnCardStatus and OnStatus. It is marked ComEventInterface pointing at ITCPMX8Event and a provider type, and ComVisible(false) so it is never exposed back to COM. The provider lives with the sink helper. It finds the ITCPMX8Event connection point, advises a single sink when the first handler arrives and unadvises when the last one leaves. The alternative is to advise once per handler. That would multiply callbacks and cookies, and OnEvent and OnCardStatus return Ack through an out parameter, so several sinks would each answer separately. With one sink, Ack defaults to false when no handler is set for that callback. When the same delegate is added twice, both invocations run and the last assignment of Ack wins.

Other code has to change with this. TCPMX8Class needs the three extern events so the class actually implements the event interface that TCPMX8 inherits. A small example program should show the intended usage: subscribe to OnStatus, OpenTCP, set and read back a time zone and a card, pulse an output, then CloseTCP. It should still run where the component isn't installed.

Tests should pin down two things. First, that TCPMX8Class implements ITCPMX8 with matching DispIds and that TCPMX8 is its coclass interface, so a renumbered or dropped member fails. Second, the provider's lifecycle against a fake connection point container. The lookup must use ITCPMX8Event's GUID. Adding the same OnCardStatus handler twice must advise exactly once. A callback must reach both subscriptions and return the handler's Ack. An unhandled OnEvent must answer false. Removing one copy must leave the sink advised, and removing the last must unadvise it exactly once.